When a multivalve line item of product type 107 has a changed selection, it is saved automatically before pricing. Today, if that save fails, the item is still marked as saved and unchanged. The user then gets no save prompt and can lose their changes without knowing. The item should only count as saved when the save actually succeeds.

In the pricing path, the code first checks for product type 107, a changed selection on objfrmHSRV, that we did not come from the multivalve flow, that the line item is not locked, and that IsMultivalveLineItem() is true. If all hold, it calls SaveToDataBaseHSPRVSelection and stores the result in bSave. It then always sets G_bIsItemSaved to true and clears isSelectionChanged and G_bIsConfigurationChanged, whatever bSave holds. A failed save therefore looks like a clean, saved item. Any later check that would prompt the user to save probably relies on these flags, so the prompt is suppressed and the unsaved selection can be lost silently.

The fix is to do that flag reset only when bSave is true. On failure the flags keep their earlier values: the item stays unsaved and changed, and the normal save prompt can still appear later. I am leaving the save call and its conditions alone. The code after this block still needs a look to see whether pricing should go ahead when the save fails, but stopping there is a separate behaviour change. A test should force SaveToDataBaseHSPRVSelection to return false and check that all three flags are left untouched. A second test should check that the flags are still reset on success.